Debit note vouchers do not work. Every member of the debit note provider is empty, so the ledger lookups hand back nothing and the first row does not open on the debit side. A debit note should open with a debit entry and keep the second row's Dr/Cr fixed. Its debit lookup should list the party and other ledgers. Its credit lookup should list only purchase and tax ledgers. This matters so that users can enter purchase returns against the right accounts.

Right now `GetQueryForFirstDrLedgerCombo`, `GetQueryForFirstCrLedgerCombo`, `GetDataForFirstLedgerCombo` and `GetDataForSecondLedgerCombo` in `VoucherDebitNote` have empty bodies, so each returns Nothing. `IsFirstEntryDr` and `IsSecondRowDrCrFixed` fall to the Boolean default, False. The provider is also probably never built: the factory only knows Payment and Receipt and sends everything else to `VoucherJournal`. So the factory needs a Debit_Note case too, along with the other voucher types.

For the lists I don't want to reuse `LedgerListQuery`, because it returns every ledger and gives the two sides no meaning. I'd rather have the base class hold named group sets and one parameterised helper that filters LEDGER by parent group. The helper should include the sub-groups of those groups, and it should be able to return the complement. A debit note is a purchase return, so the credit side is the purchase and tax ledgers (`GetLedgers(False, PurchaseGroups)`). The debit side is everything else (`GetLedgers(True, PurchaseGroups)`). The first-combo dispatch sends "Dr" to the debit query and any other string to the credit query. The second combo simply reuses the first. Both flags return True.

Some edge cases. A ledger with no parent is treated as parent 0 by the COALESCE, so it lands in the "others" list. Only one level of sub-group is matched. iRow and CurrencyID are passed along but do not change the result yet. A test should check that "Dr" gives no Purchase Accounts or Duties & Taxes ledgers and that "Cr" gives only those, including ledgers under a direct sub-group. It should check that the second combo matches the first, that both flags are True, and that the factory returns this class for Debit_Note.